Several problems affect electronic document sending and status queries. A user, password or extra email address that contains a single quote breaks the request sent to the API. A failure in one document's details does not show on that document's own record. If no document is loaded, the header error path fails with an unrelated error. Purchase invoices (type 08) put the domestic address in the foreign-address field. Receipts work out the receiver's ID type from the wrong value. A failed fallback write during receipt status queries disappears without a log entry. All of these should be fixed.

The sending and querying methods build their JSON bodies by joining strings, with each value wrapped in single quotes. The comments already admit the limit: none of these fields may contain a single quote. The invoice send, receipt send, invoice query and receipt query payloads all follow that pattern. So a password or extra address that contains an apostrophe produces malformed JSON, and the API rejects it or reads it wrongly. Newtonsoft.Json.Linq is already imported, so I would rather let JsonConvert.SerializeObject write an anonymous object than add escaping by hand. The property names stay the same: CorreosAdicionales, EmailUsuario, PassUsuario, Tipo, Xml and Clave. The receipt keeps Tipo as the string "10". One difference is that the serializer emits double-quoted JSON, which is standard, so I don't expect trouble at the endpoint. Only a "using Newtonsoft.Json;" directive is needed.

Error reporting in the per-document catch is misplaced. When building one document fails, the message is appended to the header-level mensaje_envio on encabezado or recibo_encabezado, while estado_envio is cleared on registros[i]. The comment says every header that was not skipped is written back afterwards. That write-back probably takes the record's own mensaje_envio, so today the detail error is probably lost or ends up on the wrong row. I'll set registros[i].mensaje_envio to "Error de detalle: " plus the exception message so the error stays with the document it belongs to.

The outer catch in both send methods indexes registros[0] unconditionally. If loading the pending documents throws before anything is added, that index fails with an out-of-range exception that hides the real cause. When Count is 0 there is no record to write into, so rethrowing the original exception to the caller is the honest outcome. The related change to the connection code also rethrows failures other than a refused password. Together these mean a server that is down surfaces as itself.

Two XML mapping mistakes are plain wrong-field bugs. For tipo_documento "08", OtrasSenasExtranjero is written only when emisor_direccion_extranjero is non-blank, but its content is emisor_direccion. It should use the foreign address it was gated on. In the receipt's Receptor block, the ID type is chosen by checking whether receptor_tipo has 9 or 10 characters. A type code is only two characters, so those branches are probably never taken. The length checks belong on receptor_identificacion, which is the value printed in Numero right below. The fallback to receptor_tipo and the "!= 02" guard stay as they are.

In the receipt status query, the fallback write to the first receipt sits in a try whose catch is empty. The comment even notes that, unlike the invoice run, a failure there is not logged. I'll make it match the invoice run: when that write fails, it passes exenc.Message to new EnvioWebService.clsDataBase().RegistrarError, and I'll update the comment to say so.

For tests, the shared header fixture should use a password containing a single quote. The full send run then proves that every payload still reaches the fake server and that each header ends with estado_envio "1". A type 08 document with a foreign address should assert that OtrasSenasExtranjero carries that address. It would also help to check a receipt whose receiver ID has 9 or 10 digits and confirm the Tipo emitted. Another useful check is that an empty result set makes the send method throw the original error rather than an index error.